A numeric entry control in VELRELIN.Controls overrides its text-changed and key-down handlers but never passes those events on to the base control. As a result, subscribers to the TextChanged and KeyDown events on this control never hear about them. Those events should reach listeners as they do for any standard control.

Both OnTextChanged and OnKeyDown in this control do their own work inside a try/catch that logs failures through ErrorLogHandler, and then they return without calling the base implementation. The comment in OnKeyDown even states that base.OnKeyDown is never called. In WinForms the base On* methods are what raise the public events, so external handlers on TextChanged and KeyDown probably never fire, and any base-class key handling is skipped too. OnKeyDown snapshots Value into _oldValue so a rejected entry can fall back to it.

I'll call the base method at the end of each override, after the try/catch, so the control's own logic (the _oldValue snapshot, text validation) runs first and the base call still happens even when an exception has been logged. I'll drop the stale remark in the comment. A test should attach handlers to TextChanged and KeyDown and check that each fires. It should also check that a rejected key still restores the value it had before.